The save test fixture fetches the vehicle type list twice with identical `getEntityTypes("/vehicles/vehicle")` calls: once to build the `Mission` and again for the German player's `AddTypes`. Tidy the fixture so both uses share one list, with behaviour unchanged. Also drop the unused folder paths returned by the work-folder and stage helpers.

The fixture now calls `vehicles.getEntityTypes("/vehicles/vehicle")` twice. The mission constructor gets one result and Germany's `AddTypes` gets a second, built separately. I will read the list once into a local `ArrayList`, `types`, and pass it to both. One thing needs checking: if `Mission` or `AddTypes` changes the list it receives, the player would now get the mission's changed list rather than a fresh copy. I still need to confirm whether either one keeps or alters its argument. I am keeping an `ArrayList` rather than switching to a typed collection because that is what both callees accept.

In the same pass, `WorkFolder.Create` and `Stage.Create` return the folder path, and no caller appears to use it. Turning them into subs makes it clear the working folder is only set through `Environment.CurrentDirectory`. Any caller that reads the returned value has to be found and fixed. The existing save tests should pass unchanged, which shows the refactor kept behaviour the same.